The login screen's bulletin check compares `PCSdkType` against `GamePCSDK.GameSDKType.GST_OTHER`. Other classes compare it against different enum names, and the `using GarteRel.StaticData` import is a namespace import. The login code should compare against the one enum that `InterfacePCsdk` declares, so the "other channel" bulletin behaves consistently.

Right now the login controller starts the `PostBullentin` coroutine only when `InterfacePCsdk.PCSdkType` equals `GamePCSDK.GameSDKType.GST_OTHER`. Elsewhere the same field is compared against `EnumPCSdk.None`, `PCSDKTYPE.NONE` or `SDKType.NONE`. None of these agree with the field's actual type, which is `InterfacePCsdk.PCSdkTypeEnum`, nested inside the class. So the check should read `PCSdkTypeEnum.Other`, the member meant for a generic channel. The bulletin still posts only for that channel: not for None, Loacl or the named 2144, 360 and 9151 channels. I could add a helper next to `Global.isUsePCSDK()`, but that tests "not None", which is a different condition, so a direct comparison is clearer.

The other change is the import. `GarteRel.StaticData` is probably a static class rather than a namespace, so it needs `using static`, matching MainPanel. The other callers are being moved to the same nested enum. A test should set `PCSdkType` to Other and check that the bulletin coroutine starts, then set it to None and check that it does not.